The CTPicture interface and its nested Factory class in the drawingml picture namespace can only be extended by editing this one file. Other source files should be able to add members to both, so extensions stay separate and are not lost when this file is regenerated.

Right now CTPicture is declared as a plain public interface, and its nested Factory is a public sealed class deriving from java.lang.Object. Both carry IKVM attributes that describe the Java source. C# lets a type be split across files only when every declaration of it is marked partial. So nobody can put extra Factory helpers or interface members in a companion file. The only option is to edit this file, and those edits tangle with the rest of its content.

I'll add the partial modifier to the CTPicture interface and to the nested Factory class. I'll leave the base lists, the attributes and the sealed modifier unchanged. Partial has to be on both, because a second declaration of a nested type must sit inside a second declaration of the type that holds it, and Factory is the type that most needs extending. A single declaration that is marked partial still compiles as it did, so nothing else changes. Any companion files have to use the same namespace and the same nesting. The check I care about is simple: the project still builds, and a second partial declaration of Factory can add a member that callers can reach.